In the power classes, some local variables are named like member fields: `m_Enemies` in the bear claws power and `mIsCharacterInLeftScreen` in the bulldozer spawn logic. This misleads readers about scope and lifetime. They should follow the plain local naming style, with no change in behaviour.

In BearClawsPower, the coroutine body takes the targetable enemy list once from CombatEnemyUtil.GetTargetableEnemyList into a local called `m_Enemies`. It then loops over it, waiting `m_TypedPowerData.m_HitRate` before each claw. The `m_` prefix marks members elsewhere in the class, for example `m_TypedPowerData`. That prefix suggests the list lives on the object, when it is really captured once per run. A reader could wrongly think later enemies get added to it. The existing comment already says this doesn't happen.

I'm renaming the local to `enemies` and updating its two uses, the `Count` bound and the indexer. I'm not promoting it to a real field, because that would change the snapshot semantics the comment describes. The bulldozer spawn position code has a local with the same problem, so I'm renaming that one too for consistency. Nothing observable changes, so existing behaviour, such as the per-claw delay and the handling of an empty list, should stay exactly as it is.